Three things in the calendar window go wrong today. After "reset calendar" the waiting window stays open. When the own-pictures folder has no regular front picture, the door control falls back to the stock Norsania title, even though the folder holds a usable replacement cover. After "create gift folder" the calendar keeps showing the old pictures instead of the gift's cover and its 24 door pictures. Users should see the right window state and the right images at once. The tests should check what the control actually displays, not only which files exist on disk.

The reset test clicks MenuItemCalenderSetBack and then checks that the old PicAdKal is disposed, that the door flags are cleared, and that Wartefenster's label shows msg11a. It never checks that the waiting window goes away, and it reads the form through My.MyProject.Forms.Wartefenster after the click. If FileSetBackMe closes the window, that default-instance accessor probably hands back a fresh, undisposed form. So I take the instance before the click, check its Label1.Text, and assert that it is disposed. Together with closing Wartefenster at the end of FileSetBackMe, this pins down that the user is not left looking at a stale "please wait" window.

The own-pictures test only asserts that the new folder is absent, that 25 files exist and that ZTitle.jpg is present in PictureDirectoryEigen. That says nothing about what clsPicAdKal loads. Today the constructor checks for FrontPictureEigen and otherwise goes straight to PictureDirectoryNorsania. I am adding a middle branch that uses the file named by FrontPictureEigenErsatz when it exists in PictureDirectoryEigen. The test should then look at pic.Image itself. The fixture's cover is probably gold, so asserting that the image is gold ties the test to the visible result.

Comparing pixels needs tolerance, because the fixtures are JPEGs and the colours shift on compression. I'll add a small helper, Gleich, that samples the bitmap's centre pixel and sums the absolute R, G and B differences against the expected colour, accepting anything under 30. One centre pixel is enough for solid-colour fixtures, and it avoids edge artefacts. A tighter bound risks false failures from compression, and a looser one could let gold and red be confused.

For the gift folder, the main form runs FileSetBackMe after copying the gift pictures. I suspect the rebuilt control picks its picture source from intPictureSicherungGewählt, which is probably not yet 2 at that point, so it keeps loading the previous set. Setting it to 2 before the call makes the new control load the gift right away. The alternative is to rely on the registry value and a restart, but that is exactly the delay users notice. Other paths that call FileSetBackMe still need a look, to make sure they don't depend on the old value.

The test currently builds the 24 chosen photos from Kalender.Bilder without giving them a known colour, so it cannot tell them apart from the defaults. I'll re-render each one as red with Kalender.Bild, keep the gold Titel.jpg, and after creation assert two things: the form's PicAdKal image is gold, and exactly 24 of the private m_Bitmaps, read through Kalender.Feld, are red. The later branch of the test, which sets PictureSicherungGewählt back to 1 and loads the gift folder again, stays as it is.